RegisteredUserAddData always signs in as a fixed hard-coded account (user@example.com with a placeholder password) instead of using whoever is signed in on the client. Profile data gets attached to the wrong user. Its unit test relies on the same credentials. It should save data for the current session's user, and the test should not need real credentials.

Right now RegisteredUserAddData starts by calling _client.Auth.SignIn with "user@example.com" and "YOUR_PASSWORD". It does this because the UID it stores comes from CurrentUser, which is null without a session. The effect is that every call overwrites the session with that one account, whatever the caller just registered or logged in as. I am dropping that sign-in and letting the method use CurrentUser as it finds it. I am also rewording the summary: the caller is now responsible for having signed up or signed in first, and calling without a session still throws.

The unit test has to supply that session itself. It registers a fresh account through UserRegistrationWithEmailAndPassword, using RandomString(8) plus "@mail.ru" so repeated runs don't collide. Then it calls RegisteredUserAddData and checks the name, birth date and gender. It also asserts that the returned UID equals session.User.Id. That pins down that the data belongs to the registering user. It replaces the old re-authentication against the placeholder account.